The ConnectION Modbus register and working-mode names are a mess. The settings page switches the board with one pair of mode names and the calibration page uses another pair for what look like the same two modes. Register names are terse or cryptic, such as ZIR and CalMode. It is hard to tell which register a page touches, or to write hardware tests against the service. I want one consistent, descriptive set of register and mode names that matches the device's register map. Every page and any new tests should use it, and the device should see exactly the same Modbus traffic as before.

The ConnectION page reads and writes several holding registers through modbusService. GetPIDSupply reads PIDSupply and treats any non-zero value as supply on. The toggle writes 1 or 0 to the same register. CheckErrors reads SensorError and, after a 50 ms delay, WorkingStatus. ClearLatch writes 0x01 to ClearLatch. Saving port settings brackets WriteRtuSettingsToBoard between SetOperationMode calls with WorkingModes.Configuration and WorkingModes.Operation. The calibration page does the same bracketing with WorkingModes.WriteMode and WorkingModes.RunMode. It polls a float from ZIR and enters calibration by writing 0x1 to CalMode.

The two pairs of mode names probably describe the same config/run switch. Having both means a reader cannot trust that they mean the same thing. The register names also mix styles, and some, like ZIR, are unclear. I'm settling the service on one vocabulary. Registers get descriptive names ending in Register, such as PIDSupplyRegister, SensorErrorStatusRegister, WorkingStatusRegister, AlarmClearLatchRegister, SensormVValueRegister and OperationModeRegister. The modes become CONFIG and NORMAL. I could keep the old names as aliases beside the new ones, but that keeps the ambiguity alive and lets new code drift back. A straight rename makes the compiler find every caller.

The main risk is changing behaviour by accident. Each renamed member must keep the same underlying value. Two cases need a careful look. First, CalMode becomes OperationModeRegister, and I need to confirm the calibration page's raw 0x1 write still hits the same register the old CalMode pointed at. Second, WriteMode/RunMode and Configuration/Operation both collapse onto CONFIG/NORMAL, which is only correct if those old pairs really carried the same values. If they differed, one page was sending something else, and I need to catch that now rather than hide it. The page logic itself stays as it is. The ordering of the three save steps, the delays and the error-code switches are all untouched.

Beyond these two pages, I still need to update the service's own enum definitions and any other callers. ReadSerialNo, ReadSettings and the settings model the tests rely on probably exist in the service already, but I should check that ReadSerialNo and ReadSettings return null for an address with no board. I also need to check that SerialNumberRegister is the name used for the serial number.

A hardware test in the Instruments collection should pin this down. At slave 1 it should read the serial and settings, then change AlarmThreshold and LEDConfig. Next it switches to CONFIG, writes the settings, returns to NORMAL, and reads the settings back to confirm the round trip. A second test should confirm that slave 9, where no board answers, gives null for the serial and settings and 0 for a long read of SerialNumberRegister.